The payroll transfer windows (payroll components and payroll distribution) open with their payout date pickers showing the period's first day, when they should open blank. Those windows set the pickers to null in code without turning on AllowNull, and today gnDateTimePicker ignores a null unless AllowNull is on. The picker should honour a null set by code even without AllowNull: show NullText and read "" as Text. Value should keep its date, and a binding's DBNull should still be ignored. Users then see "no date" until they pick one.

Today the Value setter returns at once on null or DBNull when AllowNull is off, so _isNull is never set. The control keeps showing its date, and windows that read Text to mean "no date" get a real date instead. With AllowNull on, the picker blanks itself, Value reads null and ValueChanged fires. I want a third, lighter state for pickers without AllowNull. A null from code sets _isNull and calls ShowFormat so NullText shows and Text reads "". The getter returns null only when _isNull and AllowNull are both true, so Value still hands back base.Value. A DBNull still returns early, because that comes from a binding, and blanking a non-nullable bound field would be wrong.

Since Value does not change from a caller's point of view in this state, ValueChanged must not fire on blanking. It also must not fire on refilling when the date picked equals base.Value. So I guard both OnValueChanged calls with AllowNull. A different date still goes through base.Value and raises the event as usual. I could instead turn on AllowNull in those windows, but then Value would read null, and code that expects a DateTime from a non-nullable picker would probably break. The Text setter with an empty string should now only clear when AllowNull is on, so the new blank state is reached only through a null Value. The class summary needs to describe this state.

A test should open both payroll windows and assert that dtpDataWod and dtpDataWdo read "" as Text. Ideally a unit test also checks that Value still returns a date and that no ValueChanged fires on blanking.